The equipment library form routes ordinary operations through a layer of static helpers that take and return object, for example reading the workspace's equipment connection, parsing the preview-mode setting, building console text and fetching the product name. Every call site then has to cast the result back to its real type, which hides mistakes from the compiler and makes the code hard to read. I want these call sites to use the real typed members and framework calls directly, with no change in behaviour. The goal is clearer code that the compiler can check.

Right now, in the equipment load path the connection name is set through ((esConnectionElement)GetEquipmentConnection(workspace)).Name. That helper casts its object argument to Workspace and returns GlobalEquipmentConnection boxed as object, so the caller has to cast it back. The signal-type and connector collections are set up the same way. The preview mode goes through ParseShort, the summary line through WriteLine(ConcatThree(...)), and the form caption passes GetProductName() as a format argument. Each of these only wraps short.Parse, string.Concat, Console.WriteLine or Application.ProductName behind object parameters.

The fix is to call the real members: workspace.GlobalEquipmentConnection.Name, short.Parse, string.Concat, Console.WriteLine and Application.ProductName. I could instead retype the helpers' signatures and keep them. That would still leave a pointless layer, and every wrapper simply forwards to one call, so inlining them is more direct. I need workspace to already be typed as Workspace at these sites, or member access won't compile. I'll probably have to check that.

Behaviour should stay the same. short.Parse still follows the current culture, throws on a null string and throws OverflowException outside -32768..32767, so a bad setting fails as before. string.Concat still treats null parts as empty. The caption gets the same ProductName string, just no longer boxed through a helper. One subtlety from the removed FormatText: it bound to the single-object overload. Call sites that pass one string argument resolve the same way after inlining, so nothing changes there.

The same helpers are used in other files: the manufacturer lookup, several status messages, the delete confirmations, the shape-folder scan and the shape node path/folder setters. Those need the same inlining, and then the unused helper regions and their now-dead using directives can go from the partial class. Before deleting each helper I'll search for remaining callers. A test should check that the collections end up on the workspace's equipment connection name, and that a preview mode of 0 still stops the worker. It should also check that the caption and status strings format exactly as before.